After a card is ranked up from its details page, stepping away with the arrows and back shows the old, pre-rank-up copy, so a second rank up works from stale data. Also, a card at its top rank still shows a rank-up button. The details page should keep showing the current card, and should offer rank up only when one exists.

Right now RenewCardInfo only swaps _card. The arrows page through _cardList, which still holds the Card object taken before the rank up or surpass. Those actions put a new copy in the album, so going right and back left brings up the old copy, and the next rank up starts from the wrong InfoID. I would rather fix the list than rebuild it from the album, because the list's order and filter belong to whoever opened the page. So I look for the entry with the same ID and replace it in place. I also guard against _cardList being null and against the card not being in the list.

When the page refreshes, RankUpButton should be visible only if RankupDataTable.GetFirstRankupData(_card.InfoID) returns a row. A card with no Composite row is at its top rank, and the sample info page already treats it that way. The test should rank up, arrow away and back, rank up again to the third rank, and check the silver and materials spent.